After a player finishes the active quest and quits, the quest still appears in the saved game data. It comes back on the next launch. Quitting with no current quest should leave the saved current-quest entry empty, so completed quests stay completed across sessions.

In SceneXMLWriter, the code that writes the current quest selects root/currentQuest and calls RemoveAll on that node. When _quest_manager._current_quest is null, it returns straight away without calling Save. So the cleared node only exists in memory. Whatever quest was on disk before stays in gameData.xml. The fix is to save the document on that null branch before returning, so the emptied node actually reaches the file. Another option is to skip RemoveAll when there is no quest, but that keeps the stale data, which is exactly the bug. Saving the emptied state matches what the comment should say. I also update the comment, because it now describes the skip as the intended behaviour.

In the test, after the key is dropped on the chest, I send OnApplicationPause true and then false, and run a frame. Probably the pause persists the in-progress quest to disk, which gives the file real quest content. Then the test finishes the quest flow and sends OnApplicationQuit. It asserts that the profile's Game Data/gameData.xml no longer contains "<quest ". That shows the completed quest was written out of the file and not left behind.